Each test class that builds a scene wires a script's inspector links (Text fields, hidden GameObjects, a 1920x1080 canvas RectTransform) its own way. TappingTests has a private reflection helper, FingerTests and CoordinationTests inline near-identical loops, and the copies have drifted: some see only public fields, some include non-public ones, and one sets the canvas by hand. I want one shared wiring step that every scene test uses and that behaves the same everywhere. Then a script with private serialized links gets wired, and the next test doesn't copy the loop again.

Right now TappingTests has a static Wire<T> that walks typeof(T).GetFields() with no binding flags, so it only sees public fields. For each Text field it adds a Text named after the field. For each GameObject field it adds an inactive object. For each RectTransform field it adds an object and sizes its transform to 1920x1080. FingerTests repeats the Text and GameObject part inline for BotonesEnLosDedos, then assigns canvasTr from an object called "Canvas" by hand. CoordinationTests repeats it again for TestPurdue, but asks for public, non-public and instance fields, which is why it imports System.Reflection. Three copies with different field visibility means the same script could be wired differently depending on which test builds it.

I'll move the helper onto the Scene test utility next to Finger and Texts, keep the generic signature that returns the component so it chains around Scene.Add, and use the wider Public | NonPublic | Instance flags. Non-public coverage is the stricter of the existing behaviours: CoordinationTests needs it, and private serialized links are normal in these scripts. The RectTransform branch covers what FingerTests did by hand. The canvas object's name changes from "Canvas" to the field name, canvasTr, which is probably harmless unless something looks it up by name. That still needs a look.

Because TappingTests now also sees non-public fields, Toques, Timer, ContadorToques and Main_Toques may get extra links they didn't get before. Those links are fresh scene objects, so tests should still pass, but I'll rerun all three classes. CoordinationTests can drop its System.Reflection import. The existing tap, finger and coordination tests already exercise the wired scripts, and they should keep passing unchanged.